The template accessors in the quoting helper stop at the disclaimer text. A template's email contact, colour name, font colour, title and table fonts, and their font sizes cannot be read the way the matching configuration item fields can. The comment beside the item getters says the template side should mirror the item fields one for one, and today it does not, so screens that work with templates cannot populate those settings. Separately, the item and lookup getters all return a bare object even though each field has a known type, so every caller has to cast.

Right now this helper class wraps every configuration read in a static method that takes an object, casts it, and returns the field as object. GetImagePath, GetFooterText, GetQuotePrefix, GetSaleTaxNumber, GetDisclaimerText, GetEmailContact, GetSuffix, GetTitleFont and GetTableFont each read one field of ConfigurationItem. LoadConfiguration returns the ConfigurationItem that ConfigurationFile.LoadConfiguration produces, but callers get it back as object. LoadItem, GetLocalizedString and GetCurrencyName also return object, although each of them yields a string.

On the template side, the getters run as far as GetTemplateDisclaimerText and then stop. The comment inside GetImagePath says the template getters and setters mirror the item fields one for one. That rule is already broken, because TemplateItem has emailcontant, colorName, FontColor, titleFont, titlefontSize, tableFont and tablefontSize, and none of them has a getter. Any code that builds a UI from a template has no way through this helper to those values. That gap is the main thing I need to close.

I will add one getter per missing field and follow the existing naming pattern: GetTemplateEmailContact, GetTemplateColorName, GetTemplateFontColor, GetTemplateTitleFont, GetTemplateTitleFontSize, GetTemplateTableFont and GetTemplateTableFontSize. For the value-type fields I return the real type, int for colorName and FontColor and float for the two font sizes. Returning object there would box the value and force callers to unbox it. The three text-like template fields stay object. That matches GetTemplateDisclaimerText and its neighbours, so the template block stays self-consistent. I am not retyping the existing template getters in this pass.

For the item getters, I am narrowing the return types instead of leaving them as object and adding typed duplicates beside them. Duplicates would double the surface and would leave the weak versions for callers to keep using. Narrowing object to string or ConfigurationItem breaks no caller that assigns to object or casts the result, since a string is still an object. Callers that cast to string keep working and can later drop the cast. Overload resolution is the one place the change could matter. A caller that passes the result to a method with both object and string overloads would now bind to the string one. Those call sites still need a look.

A few other things still need checking. Each field's declared type on ConfigurationItem and TemplateItem has to match the new return types. If colorName or FontColor is not an int, or the font sizes are not float, the code will not compile, which at least fails loudly. The setters further down should also be checked for template counterparts of the same fields, since the mirroring comment covers setters too. Other call sites in the project, including some being renamed alongside this work, should still compile against the narrowed signatures.

A test should build a TemplateItem with a distinct value in each newly exposed field, read it back through the new getters, and assert that each value is returned unchanged. It should also confirm that the item getters return the same string instances as the fields they read, with null passed through rather than turned into an empty string.